Linking a rubrique to related entities is awkward today. To attach a rubrique to a cumul, a profil, an écriture, a groupe de variables, a calcul de donnée or a calcul de donnée de régularisation, callers have to ask the right manager for an association object and then fill in both identifiers by hand, and they have to know which manager owns which association. I would like the rubrique itself to offer a way to create each of these links from the other object. The result should be an association with both ends filled in, so that linking looks the same everywhere and wiring mistakes happen less often.

RubriqueObject currently offers lookups such as GetFromAssociationsCalculDonneeRubrique, which searches an index of existing associations. It has no way to create a new link. Creating one means calling the right manager's factory, for example MainManager.PlanPaieManager.CreateAssociationCumulRub or MainManager.ComptabiliteManager.CreateAssociationEcritureRub. The caller then sets IdRubrique and the other side's id. The owning manager differs by association: the DeclarationsManager handles calcul-donnée links, PlanPaie handles cumul, groupe and profil links, and Comptabilite handles écritures. That spread is what makes hand wiring easy to get wrong.

I will add one method per association on the rubrique. Each method takes the other entity, calls the matching manager factory, sets IdRubrique to InstanceId, sets the foreign id from the argument's InstanceId, and returns the association. The names follow the collection names: AddCumuls, AddProfils, AddEcritures and so on. For the modifier profiles I use AddProfilsModificateurs, which returns an IElementProfilRub and not an association type. I could put these helpers on the managers instead, but the managers already expose the bare Create calls. Putting them on the owning object matches the way I am adding the same pattern to EcritureObject, CompteurObject, CalculDonneeObject, StatutConventionnelObject and others. Both sides of a link, such as Rubrique.AddEcritures and Ecriture.AddRubriques, then produce the same association type.

Each method returns the association and does nothing more with it. Whether a factory-created association is already attached to the world, or has to be saved or added by the caller, still needs checking against how the manager Create methods behave. I will not add persistence here. A null argument will simply throw when its InstanceId is read. Calling the same method twice creates two associations, and any duplicate check against the secondary key is left to the caller or the model. These methods are also presumably expected on IRubrique, so the interface has to declare them.

Tests should check that each Add method returns an object of the right type. Its IdRubrique should equal the rubrique's InstanceId, and its other id should equal the argument's InstanceId. A test should also confirm that linking the same rubrique and écriture from either side gives matching ids.